The test classes for the salon game still carry section-and-number labels from an outside job list. There are labels like "Sections A and B of the jobs" in the header comments, and method names such as A1_, B3_, C12_ and D5_Check_. That list is not part of the project, so the prefixes mean nothing to a reader and tie the tests to an ordering that can drift. The tests and their comments should describe themselves only by what they check. Test runner output and code reviews then read plainly, and nothing depends on the external numbering.

The start-up tests in StartTests name their methods with prefixes like A1_ through A4_ and B1_ through B4_. The class header says these are "Sections A and B of the jobs". The comment above NextEffects says "B1 and B2". The other test classes follow the same pattern. ToolTests and CareTests use C prefixes and refer to "Section C". MakeoverTests uses D prefixes plus some "_Check_" variants. The shared Scene base class talks about building "a job's objects". Each name after the prefix already says what the test pins down, so the prefix adds only a pointer into a list the code never defines.

The fix is to drop the prefixes and reword the comments so they describe content rather than a section. In this file that means renaming the eight methods and rewriting two comments. The header comment becomes a plain summary: loading, remote settings, ads, back key, level select and menus. The NextEffects comment refers to "the level buttons and icons", which are what LevelButtonsOpenByFlagAndAnimateTheNext and LevelIconsOpenOnlyByFlag test. I keep the rest of each name exactly as it is. The descriptive part is already good, and keeping it keeps the change mechanical and easy to review.

I considered keeping the numbers as xUnit traits or in a comment per test, but that just moves the same meaningless mapping elsewhere. Renaming is the cleaner fix. One risk is name collisions once prefixes go. In MakeoverTests and CareTests, two tests shared a prefix: D1 with D1_Check, D2 with D2_Check, D5 with D5_Check, D6 had two, and C13 and C15 each had two. There, bare suffixes could clash or read poorly. The D1 and D5 "_Check_" names need rewording into full sentences, such as PausedChoosingChangesNothing and HintOfNoSuchObjectDoesNothing. In StartTests every suffix is already unique, so plain removal is safe.

Nothing outside the test files should reference these method names except, possibly, a run filter or CI configuration that picks tests by name or prefix. That still needs a look. If something filters on "A1_" or similar, it will silently match nothing after the rename. The InlineData rows on LoadingShowsTheAdAndOpensTheLevel are tied to the method by attribute, not by name, so they move with it untouched.

The rename must stay consistent across all the test classes in one go. Otherwise half the suite carries letters and half does not, which is worse than either state. That means changing the Scene base class comment ("a job's" becomes "a step's"), the ToolTests comment about C3 and C4, and the CareTests header that mentions C12 to C21. The assembly-level attribute that disables parallel runs stays as it is.

No new test is needed, since behaviour is unchanged. The check is that the suite still compiles and every renamed test is still discovered and passes. The count of discovered tests, including each InlineData case of the loading test, should match what it was before the rename.